Several route and service controllers use meaningless or misspelled local names. In the cage controller, the write arguments are held in `_` and `_in`. Elsewhere there are names like `localtion`, `roduce`, `mainGrabFeedback`, `args1` and `manain`. These names make the device-control code harder to read and review. The wanted outcome is descriptive, correctly spelled names everywhere, with behaviour left exactly as it is.

In the cage controller, both the automatic and manual branches call CageWriteOperate(way) and put the result in a local named `_`. They then pass it to data.Client.Factory(OpName).Write. Using `_` for a value that is actually read afterward is misleading, because it looks like a discard. Inside CageWriteOperate, the PortArgs being built is called `_in`, which tells the reader nothing. I'll rename all of these to `portArgs`. That matches the type and the name other controllers already use for the same kind of object. In the cage controller the only thing that changes is names. The TypeName, the WriteWay, and the rule that cageState.EquipmentState updates only when `res` is true all stay the same.

The same cleanup goes across the related controllers. `localtion` becomes `location`, `roduce` becomes `portArgs`, `mainGrabFeedback` becomes `maniGrabFeedback` to match the ManiGrabFeedBack config, `args1`/`args2` become acSpeedArgs/deSpeedArgs, and `manain` becomes heatRod. `location` is probably a class field and not a local, so every use of it has to be renamed together, or the build breaks. No test should need new assertions beyond confirming the project compiles and the existing write and read sequences still act the same.